When the "Rematrícula" popup can't open the renewal page in the browser, the exception is just rethrown, so the user gets no explanation and the popup stays open with nothing shown. A failed launch should stay in the popup and show a clear error alert.

Right now the handler builds the renewal link from Settings (Token, IdPeriodoPadraoRenovacao, Usuario.Id, AlunoSelecionado.Id) and awaits Launcher.OpenAsync. It calls Dismiss("") only after the launch succeeds. If anything in that block fails, the catch does `throw ee`. That drops the original stack trace and pushes the exception out of an async UI handler. Nothing tells the user what went wrong. Keeping the popup open on failure is fine. What's missing is the message.

I'll route the error through TrataErros.Tratar and await it, passing ee.Message, ee.HResult and the label "Rematricula". Elsewhere, call sites are starting to await Tratar and pass their own labels, so this matches. Dismiss stays in the success path, which means a failed launch leaves the popup up and shows the alert. A test should force the launch to throw, then check that the alert appears with the "Rematricula" label and that the popup is not dismissed.